Exporting or scripting a SQL Server table read from the database produces the wrong table reference and runs in the wrong database. IDbTable's Name and Owner need to mean the schema-qualified name and the holding database, so that data tools work against the table's own database. Quoted table names must still come out as [schema].[name].

GetTableName currently builds the quoted name from the table's IDbTable Name and Owner, and treats Owner as the schema. That only holds while IDbTable.Owner means the schema. SqlTable is being changed so that, as an IDbTable, Name returns the already quoted, schema-qualified name and Owner returns the database that holds the table. Once that happens, this helper would produce something like [Shop].[[dbo]].[Orders]]]. The schema and the bare name still exist on the object side. So I cast the table to IDbObject and read SchemaName and Name from there. I keep the same escaping of ] and leave out the schema prefix when SchemaName is null or empty.

I do not use IDbTable.Name directly, even though it is already quoted. Other IDbTable implementations may not qualify their names the same way. The other place that builds a SchemaAndName name from table.Owner and table.Name needs the same switch. This relies on every IDbTable also being an IDbObject; the cast throws otherwise, and that is probably worth checking. A test should read a real SqlTable from Shop on a connection to master. It should then assert that SELECT * FROM [dbo].[Orders] is issued and that every USE is USE [Shop].